MegaNinja's collision rays sometimes misfire right after it spawns or begins a dash. The rays run from last frame's position to the current one, and that stored position is sometimes recorded in the parent's local frame instead of world space. When the parent is offset, the first ray sweeps from a wrong point and can register spurious hits or miss real ones. The stored position should be in world space every time. The same mix-up affects Ninja and one other enemy.

In the update, MegaNinja builds its collision ray as transform.position minus m_lastPos, so it treats m_lastPos as a world-space point. OnSpawn and StartDashing, though, seed m_lastPos from transform.localPosition, and the comment in the update even admits the mismatch. That only works when the parent sits at the origin with no rotation or scale. Otherwise, the first ray after a spawn or after the dash-start teleport goes from a meaningless point, which defeats the reason for resetting it. I could convert the update to local space instead, but then every per-frame ray would need transforming back into world space to cast. Seeding both sites with transform.position is the smaller and more consistent fix, and I'll rewrite the comment to say m_lastPos is world space everywhere.

The same localPosition seeding appears in Ninja's OnSpawn and after its bounce, and in another enemy's OnSpawn, so I'll change those too. Any other place that assigns m_lastPos still needs a look. A test should spawn the enemy under a translated parent and check that the first frame's ray distance reflects only actual movement, both after spawn and after a dash teleport.